When one of the U-Ship boss's actions has no animation clip assigned, the boss's action sequence breaks at that action. The next action never comes, so the fight stalls. An action without a clip should simply finish at once and hand over to the next action in the list.

In LevelBossUShip, each action fires its trigger scripts and then waits for the action's animationClip length before it checks whether it was interrupted and moves on. With a null clip, reading ba.animationClip.length fails. The coroutine dies there, and no later action runs. The smallest fix is to wait zero seconds when there is no clip and keep every other step the same: triggers still fire, and the hurtId interrupt check still happens after the wait. I'd rather not skip the whole action, because its trigger scripts should still run. Only the wait depends on the clip.

The test should build a boss with a single action named "call", one credits trigger, and a null clip. It starts Trigger and runs half a second. levelCredits above 1 shows that the trigger fired more than once, so the sequence went past the clipless action and looped. No script errors should appear.